The marshaling code that copies native iSCT structures into their managed counterparts has some needless clutter. When the session GUID is copied, the code builds a temporary variable, adds an explicit cast on the first GUID field, and only then assigns the result. The report-media string copy also has redundant parentheses. Tidy these spots so the conversions read directly and consistently with the neighbouring field copies. Behaviour must stay exactly the same.

In the cycle-data conversion, every other field of pCycleDataClr is assigned straight from pCycleData. SessionId is the exception: a local Guid named sessionId is built from Data1, Data2, Data3 and the eight Data4 bytes, with a (uint) cast on Data1, and then assigned on a separate line. I want to build the Guid directly in the assignment, like the other fields. Dropping the cast relies on Data1 already being declared as a type that matches the uint parameter of Guid's constructor. I need to check the native struct definition before I rely on that. If Data1 is a signed int, overload resolution would pick the constructor that takes an int first argument. That overload also exists with int/short/short and eight byte parameters, so the call would still compile rather than stop compiling.

The ReportMedia copy wraps pCustomerReportMethod->ReportMedia in an extra pair of parentheses inside new string(...). Removing them changes nothing. No other code needs to change. A test should fill a native cycle-data struct with a known GUID, including a Data1 value with the high bit set, and check that the managed SessionId equals the expected Guid. It should also check that ReportMedia comes through as the same string.